The explosive builder no longer fits the reworked building code around it. The machine manager's singleton is now reached another way, the shared builder base names its hologram and grid-size state differently, network build data is produced as per-builder action types, and the placement and rotation perspective values now live on the player builder's perspective enum. Until the explosive builder follows suit, the project won't build. The goal is for explosives to keep working as before: placement checks, grid box sizing, the perspective toggle and network build data all behave the same, using the current shared APIs.

Today the explosive builder reaches the manager through `MachineManager.machineManager` in four places: `OnBuildPress`, `OnUpdate`, and twice in the static `Build`, for the hologram and `GenerateInstance`. The floor builder has already switched to `MachineManager.instance` for the same members (`setRotationPerspectiveButtonName`, `deconstructorSim` and so on). So I'll do the same here. It's a straight rename of the accessor. The members read through it stay the same.

`OnBuildPress` guards on `currentHologram`, but that field is gone. The conveyor builder now cleans up through `myHolo`, so that is the builder's own hologram instance, and the null check should use it. The rest of the guard stays the same. It still calls `gridMan.CheckCanBuild` with the position, dimensions, rotation and `isInside` from `hologramManager`, and those members now exist on `HologramPreviewManager`. The static `Build` has a local also named `currentHologram`, taken from `buildingHologram`. That local is unrelated to the field and can keep its name.

`SetGridDimensions` reads `curRelDims`. The base class now exposes `curGridPlacement`, a virtual ref property over `myNewGridInfo`, and `FloorBuilder` already uses `curGridPlacement.size` where it used `curRelDims`. I'll switch to `curGridPlacement.size` and keep the existing math. The box scale is the size, and the local position is half the size with y and z negated, snapped by `GridManager.FloatToGrid`. Reading through the ref is fine, since nothing here writes to it.

`GenerateNetworkData` builds a plain `BuildMachineAction` from `newBuildInfo`. The floor builder now returns `FloorBuildAction { info = ... }`, and the base returns null by default. I'll follow that and return an `ExplosiveBuildAction` carrying `newBuildInfo`, so the receiving side can tell what kind of build it is. Whoever applies these actions still needs a look to confirm it handles the explosive type. The perspective toggle compares against an unqualified `Perspective`. `PlayerBuilder.Perspective` now includes `Placement` and `Rotation`, and the floor builder qualifies it that way. I'll qualify the three uses the same way. Any value other than `Placement`, including the camera values that share the enum, flips to `Placement`, just as the else branch does now.

Also worth a look: `OnUpdate` stays an override now that the base gives it an empty virtual body. `SetGridDimensions` still needs a matching virtual in the base, which should be checked. The tests should cover these behaviours. `OnBuildPress` returns false with no hologram or when `CheckCanBuild` fails. `GenerateNetworkData` produces an explosive action whose info matches the current build info. `SetGridDimensions` gives the expected scale and offset for a known size. Pressing the perspective button alternates between `Placement` and `Rotation`.